The services library still depends on the old Microsoft.Practices.Unity packages and needs to move to the current Unity packages. Resolving a type with an ordered list of constructor arguments has to keep working after the move. Callers pass those values positionally, not by parameter name. A shared default locator that reads the Unity section of the config file is also wanted.

Today OrderedParametersOverride keeps a queue of InjectionParameterValue built with InjectionParameterValue.ToParameter. Its GetResolver(IBuilderContext, Type) dequeues the next value and returns that value's IDependencyResolverPolicy. The current Unity packages no longer have IBuilderContext, IDependencyResolverPolicy or that ToParameter helper. The override contract is now GetResolver<TContext>(Type), which returns a ResolveDelegate, and the base class wants a name. I can't keep the old wrapping, so I'll queue the raw objects and return a delegate that yields the dequeued item. I'll call the base constructor with a null name, cast to string to pick the right overload. That loses any special treatment ToParameter gave to Type values or resolved-parameter markers, so callers of Resolve(type, parameters) still need a look.

The newer Unity decides whether an override applies by comparing it with the dependency target, probably a ParameterInfo. So I'll implement IEquatable<ParameterInfo> and report a match only while values remain in the queue. Once it is empty, the container resolves the remaining parameters itself. Values are still consumed in GetResolver, so this only works if Unity checks and resolves each parameter exactly once, in declaration order. A test should check that the values land in order, and that extra parameters fall back to the container.